The progress bar code for the three-stage event uses meaningless local names such as `num` and `vector`. This makes the stage checks and the colour blend hard to read and review. Give these locals names that say what they hold, and change nothing about the bar's behaviour. The same cleanup is under way across the other UI and gameplay scripts.

In ThreeStageProgressBar, the blinky-bar refresh stores the result of EventsController.threeStageProgress() in a local called `num`. It then branches on it: above 2 it zeroes the blinky amount, at 2 it animates from stage2Fill to 1, and at 1 it animates from stage1Fill to stage2Fill. In updateColourAmount, a local called `vector` holds the lerped fill colour, which is a blend from a whitened version of originalFillColorRGB back to the original colour by alpha. Those names tell a reader nothing, so I'll rename them `stageProgress` and `fillColorRGB`.

This is only a rename of locals, so I won't touch the comparisons, the 0.65f duration, the 0.75f whitening factor or any call. The other scripts getting the same treatment are independent. Nothing outside these methods refers to these locals, so no other code has to change. No new test is needed, but the bar should still show the same fill and blink at each stage value, and the project should still compile cleanly.